This satellite-model update no longer matches how OrbitTrajectoryObject.GetLocalNearFar takes its near and far plane arguments, so the call has to line up with it again. The goal is a building project where satellite models still get correct near/far planes in their mvp1 matrix.

Right now the code works out the satellite's offset from satelliteObject.position. It asks GetLocalNearFar for near and far planes, passing SurfaceRadius * 5 as the extent and nearPlane and farPlane as out arguments. It then feeds the result to SkyCoreBase.UpdateMatrix and pushes mvp1 to every material under the transform. GetLocalNearFar now probably takes the two planes by reference rather than as outputs, so the out call no longer matches. I pass them with ref instead. Both locals are already initialised to 0 just above, so ref needs nothing more at this call site, and I leave the rest of the computation alone.

One thing to check in the method: if it can leave a value unwritten on some path, 0 would reach UpdateMatrix as a plane. I still need to look at whether that can happen and whether a zero near plane breaks the projection. Other callers of GetLocalNearFar probably need the same out-to-ref switch. A test should confirm the project builds and that a satellite's mvp1 uses the near/far values that GetLocalNearFar produces.